The entity-type property setters and validation helpers are cluttered with explicit `(object)` casts wherever a value goes to `ArgumentOutOfRangeException` or `System.Enum.IsDefined`. The casts change nothing, because both parameters are already `object`, but they make the guard clauses noisier and harder to scan. They also read as if they were needed, which misleads anyone copying the pattern. I want these casts gone across the entity-type classes so the validation code reads naturally. Every setter must keep exactly the same rules, thresholds, parameter names, messages and reported actual values.

Each setter in this class guards its value before storing it. `DesignSpacing`, `Span` and `SupportedGablePercentage` compare a nullable float against tolerance-adjusted bounds. `DynamicJackSpanRange` requires exactly four entries when it is non-null. `EntitySetNumber` rejects negatives. `EntitySetType` and `GableType` check the value with `System.Enum.IsDefined`. When a check fails, the setter throws `ArgumentOutOfRangeException` with `nameof(value)`, the offending value (the entry count for `DynamicJackSpanRange`) and a fixed message. In every one of these calls the value is wrapped in `(object)`, both as the exception's `actualValue` argument and as the second argument to `Enum.IsDefined`. The sibling classes use the same pattern for `BearingType`, the width and distance checks, the angle check, and the `CheckForValidPlaneType` and `CheckForValidPitch` helpers.

These casts add nothing. The `actualValue` parameter of `ArgumentOutOfRangeException(string, object, string)` is `object`. `Enum.IsDefined(Type, object)` also takes `object`. The compiler boxes the float, int or enum implicitly, exactly as the explicit cast does, so removing the cast yields the same IL. The cost is purely readability: every guard line is longer, and the casts suggest a conversion is happening when none is.

The nullable setters need one check. They pass `value.Value` and not `value`, so what gets boxed is the underlying float, int or enum, just as before. I keep `.Value` rather than passing the nullable itself. Boxing a non-null nullable would in fact give the same boxed underlying value, but keeping `.Value` leaves the intent obvious. For `Enum.IsDefined`, the call keeps `typeof(EntitySetType)` or `typeof(GableType)` as its first argument, so overload resolution still binds to the `(Type, object)` form. A generic overload, where the framework has one, cannot be chosen by accident. The `(double)` casts in the float comparisons stay as they are: they are not boxing casts, and this cleanup is only about the redundant boxing casts.

I also considered doing more while I'm here, such as rewording messages or folding the repeated threshold literals into named values. I'm keeping the scope tight instead. A cast-only cleanup is easy to review as behaviour-neutral. Mixing it with semantic edits would make that much harder to confirm. The same edit goes into the other entity-type files at the same time so the style stays consistent. It is probably worth a quick search for any remaining `(object)` casts in similar guard clauses elsewhere in the project.

Tests should pin down that nothing observable moves. For a representative rejected value in each setter, they should check the thrown type, that `ParamName` is "value" (or the `varName` passed to the helpers), the message text, and that `ActualValue` equals the rejected value and has the underlying type, for example a boxed float for `Span` or an `EntitySetType` for an undefined enum value. The boundary cases should be covered too. Setting `DesignSpacing` to zero succeeds. Setting `Span` to zero throws. `DynamicJackSpanRange` accepts null and rejects a three-element array with `ActualValue` 3. Assigning null to each nullable property clears it without throwing.